Downloading a stored record from a sensor client does not work. ListenForRecordData starts listening for the record stream, but nothing ever asks the client to send that record from its flash storage. The listener therefore waits for data that never arrives. The download should actually start, and it should fail cleanly when the request cannot be made.

Right now ListenForRecordData allows listening for the client and checks that a compatible client is connected. It then goes straight into the Task.Run loop, which waits until every expected byte has arrived, the client may no longer send, or repeated timeouts pass the limit. The client is never told to send anything, so the loop can only time out or stop when the client may no longer send. The fix is to issue Communication.GetRecordFromFlashstorage right after the compatibility check. I pass CurrentUSBMasterInfo.PnPDeviceId, the client address from ClientAddressFromIndex, and strRecordFileName.

I could fire the request from inside the listening task. Requesting first and then listening makes the failure path simple: if the request returns false, I return false before any listening task exists. The order also matters the other way. AllowListeningDataFromClient already runs before the request, so any early bytes have a consumer. The summary comment needs to list this new false case. A test should pin down three things: a failed request returns false without starting the loop, a successful request is followed by data being read, and the request is sent only after the compatibility check passes.